In the extra-data dialog, Disponi currently does more than hide the fields that have no configuration. It also moves every visible field and label, packs them into columns, moves the OK and Cancel buttons and resizes the form. Forms that inherit from this dialog, or that set their layout in the designer, lose their own arrangement. The dialog should only show or hide each field and its label, and should leave positions and size as they are.

Right now Disponi loops over Campi(). For each field it sets Controllo(strCampo).Visible, and the Etichetta visibility when there is one, according to whether Configurazione(strCampo) returns something. For configured fields it then recomputes positions. It groups controls by ctrl.Left \ 330, starts each new group at nX steps of 330 with nY reset to 10, places the label at nY + 3 and the control 122 pixels to its right, and stacks the rows downward. After the loop it places cmdAnnulla and cmdOk under the lowest row and sets ClientSize from a minimum width of 230. That hardcoded geometry assumes the designer layout uses 330-pixel columns and 122-pixel label widths. Any form laid out differently, or a subclass overriding Disponi that calls the base, gets its controls and buttons moved unexpectedly. The repositioning is the cause.

I am keeping the visibility logic and dropping all the positioning, button placement and resizing, rather than trying to make the geometry configurable. The method is Overridable, so a form that wants compaction can add it in its own override. The downside is that hidden fields now leave gaps and the form keeps its designer size. That is the trade I am accepting. I also want to check whether any subclass relies on the base method having resized the form. A test should confirm that configured fields and their labels are visible, unconfigured ones are hidden, fields with no label still work, and the Location of every control plus the ClientSize stay unchanged after Disponi runs.